In the decision calculation form, a user can pick a kind-3 item, tick the disability basis and type an amount into the disability field. If they then switch the item to tuition (kind 1), that amount still counts toward the increase, so the computed increase is too high. When the item changes, the disability, "other" amount and "other" description fields should stop applying to the new item. This matters because decisions must not include amounts that do not belong to the selected item.

When `cmbDotyczy` changes, the form resets part of its state before anything else. It hides `btnWstawZd`, disables `txtKwotaZd` and sets it to "0,00", and returns early for the blank item. It never touches `txtKwotaNiep`, `txtKwotaInne` or `txtOpisInne` or their labels. Ticking a basis on a kind-3 item enables the disability field, and that field stays enabled after a switch to tuition. `btnOblicz_Click` then includes its value in the increase.

My fix is to add these three fields to the same reset block. I put them before the early return so that every change of item, including a change to the blank item, starts with them disabled. The basis selection for the new item then turns on only the fields it needs. I disable them and keep their text. That fits with the idea that the calculation takes only the fields that apply, and I still need to check that `btnOblicz_Click` really skips a disabled `txtKwotaNiep`. If it reads the text whatever the Enabled state, I will also have to clear the field, the way `txtKwotaZd` is reset to "0,00".

The test builds an M2 application with a single item that has both kind-1 and kind-3 amounts. It selects the kind-3 entry (index 2), ticks basis 8, checks that `txtKwotaNiep` is enabled and types "200,00". It then switches to tuition (index 1), ticks basis 0, enters 1000 and runs the calculation. It asserts that `txtKwotaZw` shows "300,00", which pins down that the 200 typed for the other kind is not added.